The TCP watcher mishandles some incoming messages. When a client sends one message in two segments with a short pause between them, the watcher processes only the first part, so "hola " followed by "Ana" arrives as just "hola ". Any non-ASCII text, such as "año 5 €", is corrupted both in the message it receives and in the reply it sends back. The watcher should treat a message split across segments as a single message, and accented letters and symbols like € should survive the whole round trip. The tests should cover both cases.

Right now the watcher reads into an 8192-byte buffer and keeps looping only while `stream.DataAvailable` is true. Each chunk is decoded with `Encoding.ASCII` and appended to a `StringBuilder`. That has two flaws. `DataAvailable` only reports bytes that have already arrived, so a second segment that comes a moment later is missed and the rule sees half a message. ASCII decoding also turns every byte above 127 into `?`, so "año" and "€" are lost. The reply is encoded with ASCII as well, so even correct text could not get back out.

I want to collect raw bytes in a `MemoryStream` and decode them with UTF-8 once, at the end. If I decoded each chunk as it arrived, a multibyte character split across two reads would break. There is also no natural end of message to wait for. The sending side, probably the `tcp-send` worker, does not close its send direction, so reading to end-of-stream would hang. Switching to a length prefix or a delimiter would break existing clients. So I'll keep reading while `client.Client.Poll(500000, SelectMode.SelectRead)` reports the socket as readable: the message ends after half a second with no new data. Poll also returns true when the peer closes, and the next `Read` then returns 0 and exits through the existing break, which is fine. The cost is about half a second of extra latency per message, which I accept. The reply will be encoded with UTF-8 too.

The test helper `Conversar` has the same ASCII assumptions. It encodes what it sends with ASCII and rebuilds the reply by casting each byte to `char`, which garbles UTF-8. I'll make it send UTF-8, collect the reply bytes in a `MemoryStream`, and decode with UTF-8 while it counts lines. It also needs an optional second piece, sent after a 200 ms pause, which is well inside the 500 ms quiet window. The rule template probably HTML-escapes `{{contenido}}`, which would mangle "€", so I'll switch it to the triple-brace form.

The tests should check three things. A message sent as "hola " plus "Ana" must come back as "recibido hola Ana". "año 5 €" must come back unchanged. The existing direct, `tcp-send` and missing-port cases must still pass.